The main page code is cluttered with casts that do nothing: explicit float conversions around values that C# already widens on its own, and a cast of the solved-puzzles label to TextView just to set its text. They make the layout arithmetic harder to read and suggest conversions that aren't needed. This is part of a wider cleanup of the same kind elsewhere in the app. I want these spots simplified with no change at all to layout or behaviour.

Three places in this file carry casts that add nothing. The side-column width is computed as `((float)SizeHelper.ScreenWidth - (float)bigButtonSide) / 2f`. Each menu button's starting frame wraps ValueOfWidth, the ScreenWidth subtraction and ValueOfHeight in `(float)`, yet the y argument, `SizeHelper.ValueOfHeight(-60)`, already goes into the RectangleF with no cast. That shows the helper's return type converts to float implicitly. The reset-solved callback writes through `(solvedLabel as TextView).Text`, while the same field has its Click event wired directly elsewhere.

For the side width, dropping the casts means that if ScreenWidth and bigButtonSide are both integers, the subtraction happens in integer arithmetic. That is exact for screen-sized values, and dividing by `2f` still produces a float, so the result is the same. If bigButtonSide is already a float, nothing changes. In the frame, an integer difference also widens to float implicitly. The one thing I have to confirm is that the declared type of solvedLabel exposes a settable Text. The old cast suggests it is a TextView or a subclass of one, and if it is, the `as` cast was only a needless null risk. I keep the side-width comment about ordering after CreateBigButton, since that dependency is unchanged.

The other files get the same treatment: ScreenWidth/ScreenHeight aspect ratio, MatchParent layout params, an unused `info` local and a stray `;`, and the image bounds math. So I stay consistent and touch only casts. No test should see a difference. Button start frames, the side-column width and the Solved label text after a reset should all be identical, and the project must still compile without new warnings.